The Home screen stores the chosen game mode and puzzle difficulty in PlayerPrefs as bare numbers, so it is not clear which number means Time Attack versus Puzzle Mania, or Normal versus Advance versus Expert. The banner-ad and notice-board setup code also names a loaded prefab "component", which it is not. This makes the screen hard to read and easy to break if the numbering ever shifts. The goal is to make these values and names say what they mean, while keeping the saved integers and the screen's behaviour exactly as they are now.

Right now, when Home redirects to Subsite.TimeAttack it writes 0 to "Gameplay.Mode". Subsite.PuzzleMania writes 1. The three PuzzleMania button handlers write 0, 1 and 2 to "Gameplay.Difficulty" for normal, advance and expert before redirecting to PuzzleMania_LevelSelection. Nothing in Home says what those literals stand for. Whoever reads the keys later has to agree on the same numbering by convention. CreateBannerAds and the notice-board block both hold the result of Resources.Load in a variable called component, then Instantiate it and cast the result to GameObject. The name is misleading: the loaded object is a prefab, and the real component is only added afterwards, as with NoticeBoard.

I plan to replace the literals with casts from the named values Gameplay.Mode.Time, Gameplay.Mode.Puzzle and Gameplay.Difficulty.Normal/Advance/Expert, and to rename component to prefab. I prefer this to adding string constants for each number or a small helper in Home. The meaning of a mode or difficulty belongs with gameplay, not with this screen, and an enum gives the reader and any later switch one place to look. I keep the explicit (int) cast at each PlayerPrefs.SetInt call rather than adding a wrapper, so the storage format stays plain integers.

The main risk is the values themselves. Time must be 0 and Puzzle 1, and Normal, Advance and Expert must be 0, 1 and 2, or existing saved prefs and the code that reads them will disagree. I need to look at the enum declarations and pin those values explicitly if they are only implicit. I should also check the readers of "Gameplay.Mode" and "Gameplay.Difficulty", which probably cast the int back or compare against literals. Those places may deserve the same treatment, but they must keep decoding the same numbers. The prefab rename is local to each method. The new name does not clash with anything there, and gameObject still shadows the inherited property exactly as before.

A test, or a quick manual check, should confirm three things. Entering Time Attack still stores 0 and Puzzle Mania stores 1. Each difficulty button still stores 0, 1 or 2 respectively. The banner ads and notice board still appear under Home with the same names. A small assertion on the enum's integer values would guard against someone reordering members later.